ResourceLoader keeps its own cache of loaded assets beside Unity's Resources.Load, which adds state and code without adding behaviour that callers depend on. It should load straight through while every existing call keeps compiling and the store screen behaves exactly as before.

Today Load<T> checks a path-keyed dictionary first. On a miss it calls Resources.Load<T>, and it stores the result only when keepInCache is true. Unity probably already keeps a loaded asset alive and hands the same object back on a repeated Resources.Load, so the dictionary mostly duplicates that. One odd case: with keepInCache set, a missing asset caches null and every later call returns null from the dictionary. Loading straight through also returns null each time, so the result is the same. I will make Load a single Resources.Load<T> call and drop the dictionary along with the System.Collections.Generic import.

I keep the second parameter so positional callers still compile, but rename it to keepLoaded because nothing is cached any more. Any caller passing keepInCache by name would break, so I still need to search for that. The new store-screen tests should pin down that pack icons and prices still render on every tab and across rebuilds.